This file's wall and corner rendering code is full of locals with meaningless numbered names such as num, num2, height2, tempMaterialPropertyBlock2, insideAttributes2, wallMeshContent3 and cornerModelType2. That makes the construction scaling curve, the renovation material setup, the wall item icon block merging and the wall mesh rebuild paths hard to follow and easy to misread. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Rendering, scaling and mesh building must behave exactly as they do now.

GetConstructionWallScaleForProgressFactor takes a progress factor. Below 0.8 it returns progress divided by 0.8, so the wall grows to full size. At 0.8 and above, t falls from 1 back toward 0 across the final 20%, and the result goes through Mathf.Lerp(0, 1, t). The 0.8 sits in a local called num, and the fraction of the tail already used sits in num2, so the shape of the curve is hidden. I'll call them fullHeightProgress and shrinkFraction. The existing comment about the last 20% then fits the code it sits above. I'll leave the arithmetic alone, including the edge where progressFactor equals 0.8 exactly and takes the else branch with t equal to 1.

The renovation material setup computes one piece height through PieceHeightAtBoundDataPosition. It passes that height to CreateMaterialForEffect for the inside wall, outside wall and floor renderers, and to SetupCornersEffectMaterials for both corner sets. It's named height2. The 2 suffix suggests some other height nearby, but there's only one in that block, so it becomes height. In the wall item icon code, two property blocks are in play. tempMaterialPropertyBlock holds the icon's _BaseMap. The second one comes from wallItemRenderer and is used as scratch space: the batch's block is appended, then the icon block, then the result is copied back. Calling the scratch block wallItemPropertyBlock makes it clear which block merges into which. The order of AppendBlock calls stays as it is, because that order is why the batch keeps its own properties while _BaseMap gets replaced.

The wall mesh rebuild method has the most suffixes: insideAttributes2 through 4, wallMeshContent2 and 3, wallMeshContent_Inside2, externalAttributes2. Each one is declared inside its own if or else block. In C# a local can't share a name with a local in an enclosing scope, but sibling blocks can reuse a name. So insideAttributes, wallMeshContent_Inside and externalAttributes can be used in every branch. Before reusing a name I have to check that no enclosing scope of the method already declares it, or the compiler will reject it. The first external branch already has externalAttributes, and its mesh content local is wallMeshContent3. I'll rename that to wallMeshContent_Outside, to match the property it snapshots. One thing matters here: each local takes the cached content before the Sync call, and then gets passed as the old mesh next to the updated cache property. Renaming mustn't change that ordering or merge the local with the property read that follows it. In the corner check loop, cornerModelType2 becomes cornerModelType, provided no earlier loop in the same enclosing scope declares that name.

A more ambitious option would be to pull the repeated allocate-sync-extent-build sequence into a helper. The inside and outside paths use different Sync, MaxExtent and Build calls, and renovation uses BuildForRenovation with extra arguments. A helper would change call structure along with names, and this pass is meant to be rename-only.

Related files are getting the same kind of cleanup, such as bounds debug rendering and a task graph system. I'll keep names consistent with those where the same concepts show up. Nothing here changes a public signature, so callers shouldn't need edits. I still need to confirm the project builds, since name clashes are the only real risk.

For tests, I'd pin the scale function at 0, 0.4, 0.8, 0.9 and 1.0. Those should give 0, 0.5, 1, about 0.5 and 0. Rendering changes are best checked by building, plus a visual check of construction, renovation and wall item icon states before and after the rename.